The pay-password reset page and the change-phone page each carry their own copy of the code that asks the server to text a verification code and shows the result tip. Please have both share one implementation, so fixes apply once and both pages behave the same.

Today UIRestPayPassWords and UIChangePhone each start a coroutine on TTUIRoot.Instance that calls CommonTool.RequestWWW with AppConst.GetduanXinCodeAddress(phone). Each parses the reply with LitJson. When status is "0" they show "验证码已发出"; otherwise, if there is a msg key, they show that text. The two copies differ in one way only: UIChangePhone also sets getCode = true on success. I'll move this into a static helper in CommonTool that takes the phone number and an optional success callback. The change-phone page can then pass its flag assignment as a lambda, and the reset page can pass null. I'll use fully qualified names in the helper for the framework, LitJson and UI types, so CommonTool doesn't need new usings.

The callers then no longer need their Framework and LitJson imports. Those should probably be dropped, but only after checking they have no other uses. The helper has to invoke the callback null-safely and before the success tip, which keeps the change-phone page's current order. A reply with neither a status of "0" nor a msg key should still show nothing, as it does now.

A test should check three things. On success the callback fires and the tip appears. On failure with a msg, only that message is shown. A null callback doesn't throw.